The BIM manager structure view model fails to compile because it reads the "Structure" header and the per-model "Objects" label directly off `Properties`. Those strings live on the project's generated `Properties.Resources` class. The view model should build again and show the same localized texts.

The view model's constructor builds its root `NodeViewModel` with a `BaseViewModel` titled by `Properties.BimManager_Header_Structure`. Later, when a model has at least one object (`ifcModel.Objects` not null and `Count > 0`), it formats `Properties.BimManager_Objects` with `ifcModel.Name` for the objects category node. Both references treat `Properties` as if it were the resource class. The strings are probably members of the generated `Resources` class inside the `Properties` namespace, so neither name resolves.

The fix is to qualify both accesses as `Properties.Resources.…`, the same pattern now used elsewhere in these components. I prefer that to adding a using alias or a wrapper class, because it matches the neighbouring code and changes no behaviour. I still need to check that both keys exist in the resource file, that the objects string keeps its `{0}` placeholder, and that no other references in this file still use the bare `Properties.` form. A test should check that the root node header equals the Structure resource and that the objects node label contains the model name.